The leftover disintegrators for both file-system and registry leftovers have misleading names. The list of leftover items passed to Remove and RemoveLeftovers is called installedProgramViewModel, although it holds leftover items and not an installed program. The result object is called explorerLeftoversResult, even in the registry disintegrator. The return value of the per-item removal call is stored in a local that nothing reads. Anyone reading or changing this code is led to think about the wrong kind of data. The names should say what the values really are, and the unused local should go. Behaviour must not change.

Today the file disintegrator's public Remove wraps RemoveLeftovers in Task.Factory.StartNew. RemoveLeftovers loops over a List<ILeftoverItemHierarchicalModel> parameter named installedProgramViewModel and checks the cancellation token on each pass. It collects everything into a LeftoversDisintegratorResult called explorerLeftoversResult. That object is passed to the private Remove(ProgramLeftoversHierarchicalModel, …) overload and on to TryDeleteParentIfEmpty, and between them they add deleted files, deleted directories and each removed empty parent to ProgramLeftovers. On a failed deletion it also sets RemoveAfterReboot. At the end, TaskResult is set to Interrupted, Error or Completed.

The names are the problem. The list is not a view model of an installed program. It is the set of leftover items picked for removal. "explorer" in the result name hints at something tied to Explorer or the file system, and that is plainly wrong in the registry disintegrator, which uses the same name. Inside the loop, `bool result = this.Remove(...)` stores a value that is never read. The private Remove does return a meaningful bool: true when the item was deleted or its failure was recorded, false when it is unchecked, missing or a non-empty traced folder. But the caller ignores it, so the dead local only suggests that something depends on it.

I will rename the parameter to leftoverItems in both the public Remove and RemoveLeftovers, and rename the result to disintegratorResult everywhere it appears. That includes the private Remove and TryDeleteParentIfEmpty parameters, so the same object keeps one name down the call chain. For the dead local, I call the method as a plain statement. I considered acting on the bool, for example counting or logging the items that were skipped. That would change behaviour, and this work is meant to be naming only, so I am not doing it. The private method keeps its bool return and its doc comment, because the comment still describes what it returns.

The registry disintegrator has the same shape, so it gets the same renames. Its parameter becomes leftoverItems, its result becomes disintegratorResult, and the unused `bool result` around RemoveLeftover goes away. Keeping the two classes consistent matters, because callers probably treat them side by side. I am renaming method parameters only. Public method names and signature types stay as they are, so callers that pass arguments by position need no change. I should still search for any caller that passes these arguments by name (installedProgramViewModel:). C# named arguments would break on the rename, and those call sites need updating.

On edge cases: the cancellation path, the error path and the completed path must still set the same TaskResult on the same object and return it. The recursion in TryDeleteParentIfEmpty must keep passing that same object upward. A partial rename would either fail to compile or, worse, bind to a different variable. Since every use is renamed together and no other variable with the new name exists in these scopes, nothing should be shadowed.

Tests mainly need to pin down that behaviour stays the same. Given a checked file leftover, RemoveLeftovers returns Completed, and ProgramLeftovers holds that item plus any emptied parent folders. Unchecked items are left untouched. A token cancelled before the loop yields Interrupted. For the registry side, a mixed list should only process items with TrashType.Registry. Compiling every caller also confirms that no named argument still uses the old parameter name.